The point-of-sale screen hides failures and can store wrong sales. If the customer list or a barcode lookup fails, nothing is shown. Shortening the search text, or a failed search, can leave old suggestions on screen. A cash sale goes through even when the amount received is below the total. If the cash-register movement fails to save, the sale and its stock change stay stored without it. If the ticket fails to print, the cart stays full, so the cashier may charge and store the same sale twice. Errors should be visible and every stored sale complete.

Today the customer load and the barcode lookup in `PosViewModel` each end in an empty `catch { }`. A database problem leaves an empty customer list or an unanswered scan with no explanation. In both places I want to show an error `MessageBox` with the exception text, as the rest of the view model already does for warnings. For `BuscarPrendas` there are two gaps. The early return for short text clears `SugerenciasVariantes` but never raises `TieneSugerencias`, so a bound panel can stay open over an empty list. The empty catch keeps the previous text's results while the property change at the end still fires. I will raise the notification before that return and clear the collection in the catch. A failed query then shows nothing instead of stale suggestions. I will not show a message there, because this runs as the user types.

The sale method only checks for an empty cart before it builds the sale. For "Efectivo" I will refuse `montoAbonado < Total` before anything is created or saved. It returns false and shows a warning with both amounts formatted `N0`. Equal amounts pass, since the comparison is strict. Other payment methods are not affected, because partial or card payments may legitimately differ from the total.

Saving is the real defect. `db.Ventas.Add(venta)` is followed by a `SaveChanges`, which assigns `venta.Id`. The `MovimientoCaja` needs that id, so a second `SaveChanges` follows. The existing comment already admits that if the second save fails, the sale and stock change stay committed without a movement. The stock changes are probably tracked on the same context before this point, so they go out in the first save too. I could try to fold everything into one save through a navigation property, but the movement is built from the id. Restructuring that also touches the model, which I have not checked. Wrapping both saves in `db.Database.BeginTransaction()` with `using var` keeps the code shape. `Commit()` goes after the second save. An exception before it disposes the transaction uncommitted, which should roll back both saves. The outer exception path then keeps the cart for a retry. I still need to confirm the provider handles explicit transactions.

Printing moves the other way. Once the commit happens, the sale exists. `PrintService.ImprimirTicket` throwing today skips the cart reset, which invites a second charge. I will catch around the print call alone, warn that the sale was recorded but the ticket did not print, and let the reset of `Carrito`, `MontoRecibido` and `DescuentoPorcentaje` run. The comment about when the cart resets needs rewording to match.

Related files change alongside. The cash-session view model stops swallowing load errors and updates its state right after the closing save. The ticket lookups prefer exact numbers, the return dialog rechecks the sale state, and the reports exclude cancelled sales from rankings. None of that requires edits here.

Tests should pin down several behaviours. A cash sale with less than the total returns false and stores nothing, while an exact amount succeeds. A failure in the second save leaves no `Venta`, no stock change and the cart intact. A throwing printer still leaves one stored sale and an empty cart. Short search text raises `TieneSugerencias` with an empty list. A failing query empties the suggestions.